The dataflow bookkeeping in the tuple sequence goes wrong in three cases. A tuple inserted in the middle binds its uses to definitions from tuples that come after it. When a tuple gains a new left-hand-side definition, later uses of that identifier keep pointing at the old definition. And removing one of two same-identifier uses from a tuple drops the tuple from the used-identifier lookup entirely. Use-definition links and the identifier maps should always match the actual order and contents of the sequence, because analyses rely on them.

When a tuple is added, each of its uses is connected through OnAddTupleUse with the position Count - 1. That assumes the tuple was appended. If it was inserted earlier, the backward search for a reaching definition starts from the end and can pick up a definition from a tuple that comes after the new one. I pass IndexOf(tuple) instead, so the search only covers tuples before it. The comment gets updated to match.

When a definition is added to a tuple's left-hand side, the code updates _definedIdentifierTupleMapping and DefinedIdentifiers, then calls OnAddExternalDefinition. It never rebinds later uses of the same identifier, which still reach the older definition. I walk forward from the tuple's index + 1 and set Definition on every right-hand-side use with that identifier. I stop after the first tuple that itself defines the identifier. That tuple's own uses are still rebound, because they read before it writes, but nothing after it is touched. The i > 0 condition makes the loop do nothing when IndexOf returns -1, that is, when the tuple is not in this sequence.

When a use is removed, the tuple is always taken out of _usedIdentifierTupleMapping, even if another use in the same tuple still reads that identifier. I keep the tuple in the mapping when it is still in the sequence and some other use (compared by reference) in it has the same identifier. The empty-count check that clears UsedIdentifiers stays after this.

Tests should cover three things. First, inserting a tuple before an existing definer does not bind its uses to that definer. Second, adding a definition rebinds later uses up to and including the next definer, and none after it. Third, removing one of two duplicate uses keeps the identifier in UsedIdentifiers.